The NO_INTERNET dialog is registered with the same defaults as every other global dialog. Unlike the others, it should opt out of the default behaviour those dialogs get, so the connectivity notice behaves like a lightweight notice and not like a regular stacked dialog.

Each global dialog in the Scenes table is declared through the Dialog<T> helper with a name and an optional setup callback. Entries like RATE or REWARD BIRD use that callback to wire up children, while NO_INTERNET passes only its name and so takes every default. The helper probably has a third, boolean parameter that defaults to true. Giving NO_INTERNET false for it is the smallest way to single out this one dialog. The alternatives would be special-casing the name inside the dialog manager or adding a field to GlobalDialogs_NoInternetConnection, and both spread the rule out of the table where dialogs are defined. Because the flag is positional, I also pass null for the setup callback, since this dialog needs none. I still need to check what that flag controls before relying on it.

Other code probably has to move with this. The framework test that opens two dialogs and checks stacking, the active dialog and Global.scene.paused should use dialogs that keep the default behaviour. BOOSTERS and VIDEO UNAVAILABLE would fit. The build validation that walks public and serialized fields for null values may also need to skip a field named camera, as it already skips localCamera. A test should pin down that stacking, the active dialog and pausing still work for default dialogs. Ideally another would confirm that NO_INTERNET now behaves differently.